Several reader-configuration controller actions pass HTTP status codes as bare integers, 200 or 500, when they build their application messages. Examples are the factory-defaults restore action and the actions that read and write password settings. Nothing at these call sites shows that the numbers are HTTP statuses, and they are harder to search for and review than named values. I want these controllers, and the matching controllers elsewhere in the server, to use the framework's named status-code values. The responses clients receive must stay exactly the same.

In this controller, `GetApplicationMessage` takes a status code as its last argument, and every call passes a literal. The restore action returns 200 with "Factory defaults restored". The two password-settings catch blocks return 500 with `ErrorCode.ReaderCommunicationError`. The write path ends with a ternary that picks 200 when `isSettingsApplied` is true and 500 when it is not. The comment above that ternary says an unchanged request still reports `ErrorCode.Success` but with status 500. That quirk should be kept as it is, because this is a readability cleanup and not a change in behavior.

I'll use ASP.NET Core's `StatusCodes.Status200OK` and `StatusCodes.Status500InternalServerError`. They are plain int constants, so the signature of `GetApplicationMessage` stays the same. I also considered switching to a different return helper or to typed results. That would spread the change further and could alter what the response body looks like, so I'm not doing it. The file probably already imports `Microsoft.AspNetCore.Http` through the MVC usings, but I should check that `StatusCodes` resolves.

The same cleanup applies to sibling controllers. That includes the login flow, which returns 500 for a rejected login and 200 when the reader does not reappear. It also includes the registry configuration controller's catch blocks and the SignalR tracking action's `StatusCode(500)` calls. Each value must map to the constant with the same number. Any existing tests should keep passing without changes. A useful test would assert the exact status for the restore action, for the password settings applied and not-changed paths, and for the communication-failure paths, so the 500 on the unchanged path is recorded explicitly.